The customer-return invoice screen no longer builds against its markup. The markup wires several interactions to handlers the code-behind lacks: changing the seller, closing the item card opened from the grid, picking an invoice from the return-invoice list, the previous/next arrows beside the purchase image, and the purchase image itself. The screen needs to build again, and each of these should do what it did before.

The screen's code-behind already has the real behaviour: ashkhas_SelectedIndexChanged shows the chosen party's details, namayesh_menu_asli brings this invoice back after another view closes, faktor_moshakhas shows the selected invoice, faktor_ghabli and faktor_badi step through return invoices, and combokala is the item entry box. The markup, though, names handlers kr, ks, kv, marjoei_btn_factor_MouseDown_1, marjoei_btn_factor_MouseDown_2 and marjoei_btn_kala_MouseDown_1, and none of them exist. The class is also moving to fields generated from the markup, so the hand-written Friend WithEvents declarations in the other partial files have to go. Otherwise they clash with the generated ones, and the same cleanup is happening on amval_ghabz. I'll add thin handlers with the right event signatures that forward to the existing methods. Renaming the markup's references would be the other route, but it is riskier than matching the names it already uses, and it would duplicate logic the existing methods hold.

kv takes no parameters, so it is probably called as a plain callback from the invoice list rather than as a routed event. I still need to check how the list invokes it. combokala_NewValue keeps its Handles clause, and that relies on the generated combokala field being WithEvents, which I should confirm. The step-through edge cases, such as pressing previous on the first invoice, stay with faktor_ghabli and faktor_badi. A check should confirm that the screen builds, and that each control triggers its matching action, with the purchase image putting focus in combokala.